When the player collects a bomb in a level, the physics bomb has to leave the world and the player should see it fly to the bomb counter. The counter should go up only when it arrives there. That way the pickup reads clearly on screen, and the counter is not bumped while the bomb is still visibly in the world.

Level objects are GameObjects, each built from a loaded instance that holds a bodyList and an imageList. Removal goes through removeFromGameFlag. A bomb has no type of its own, so nothing turns a collected bomb into a screen-space effect. I'll add a small GameObject subclass with a conversion method. It sets the removal flag first, so the physics bomb is marked for removal before anything else can touch it. It then takes the first body and works out where the image sits: the first image's center, rotated by the body's rotation using AngleHelper.rotate2DAngle and added to the body position. That point is converted to screen space with FarseerManager.worldToScreen.

A BombSprite with 0.3f starts at that screen point, uses ObjectsGfx.bomb, and goes into the level's spriteList. I'm assuming the sprite adds to the counter when it lands, so the counter must not be incremented here. The pickup code elsewhere probably needs changing to call this method. A test should check that the sprite starts at the image position rotated with the body, and that the counter changes only once, on arrival.